The audio source pool setup in AudioSourceGroup is harder to read than it needs to be. The parent transform sits in a variable named `f`, and the instantiated prefab gets a cast that adds nothing. I'd like this tidied up with no change in behaviour.

The initialisation builds `_sources` by instantiating MaxAudioSourceCount prefabs, using OverrideAudioSourcePrefab when it applies. Each instance is named "source (<mixer group name>)", parented under the SoundEffectManager singleton's transform, and given the group's AudioMixerGroup. The parent transform is held in `f`, which says nothing about its role, so I rename it to `parent`. The `as AudioSource` after GameObject.Instantiate is redundant. `prefab` must already be typed AudioSource, since the result is used for outputAudioMixerGroup, and the generic Instantiate returns that same type. Keeping the cast also hides intent, because `as` would quietly yield null if the type ever differed, whereas relying on the typed return makes any mismatch a compile error.

I keep assigning `transform.parent` rather than switching to SetParent, and I leave the oddly capitalised loop index `I` alone. Both keep this a pure readability change. A test should pin that initialisation still creates MaxAudioSourceCount sources, each parented under the manager, correctly named, routed to the mixer group, and built from the override prefab when one is set.